In `setupNonPrimaryScreens` of `BeamerUtilityWindow`, the local variable holding the list of screens is misspelled as `allScreeens`. The name should be spelled correctly so the code reads cleanly and searches for the term find it. Behaviour should stay exactly as it is.

Right now `setupNonPrimaryScreens` reads `Screen.AllScreens` into a local called `allScreeens`, with an extra "e". It uses that local in two places: once to set `_allScreensCount` from its `Length`, and once to filter out the primary screen before building a `NonPrimaryScreen` for each remaining screen. The only problem is the typo. It hurts readability and stops searches for "allScreens" from matching here.

I'll rename the local to `allScreens` at the declaration and at both uses. The name is local to the method, so nothing outside it depends on it and no other file needs to change. I'm keeping the local rather than calling `Screen.AllScreens` twice. That way the count and the loop keep working from the same snapshot of screens. This doesn't change behaviour, so I don't need a new test. A successful build confirms no reference was missed.